In GameManager441, the code that fills the degree, minute and second boxes from decimal angles stores each parsed value in a local called `angleCA1`. That name suggests one specific angle, but the same variable is reset and reused for the values read from items 12, 15 and 18. The same pattern appears in two places. Anyone reading or editing this code could think the second and third conversions involve angle CA1, or that the variable carries a meaning it does not have. Please rename the scratch variable so it describes what it really holds. Behaviour must not change.

Right now both blocks, the one around line 302 and the one in the else branch around line 420, declare a double named `angleCA1` set to zero. Each block then runs `double.TryParse` on `this.items[12].value` into that variable and passes it to `MathTools.Decimal2Sexagesimal`. The three resulting ints are written into `input1`, `input2` and `input3` of the `GameInputs1` at `items[13]`. The variable is then set back to zero and the same sequence runs for items 15 and 16, and again for items 18 and 19. The existing comment in the first block admits that `angleCA1` is "reset and reused as scratch" for the second and third angles.

The problem is naming, not logic. `angleCA1` reads like the value of one named angle in the exercise. In fact the variable is a generic holder for whichever decimal angle is being converted at that moment. A maintainer could wrongly link the values from items 15 and 18 to CA1. They might also assume some other code depends on this local, when its scope ends with the block. I'll rename it to `decimalAngle`, which says what it is: a decimal-degree value on its way to sexagesimal form.

The code suggests a different fix: split the work into three separate locals, or pull the repeated parse-convert-fill sequence into a helper. Either would remove the reuse altogether. I'm choosing the rename. It is the smallest edit that removes the misleading meaning, and it touches neither structure nor control flow. A helper is still worth doing later, since the same seven-line pattern appears six times across the two branches, but that would make the change bigger than this task needs. I'll keep the reset-and-reuse approach and rewrite the first block's comment so it no longer uses the word "scratch" but still explains the reuse.

For edge cases, `double.TryParse` sets its out argument to zero when parsing fails. Together with the explicit `= 0` before each call, an unparsable value still gives zeros in all three boxes, as the comment above the first block says. Renaming has no effect on that. The `out` argument, the declaration and every read have to be renamed together in both blocks, or the code will not compile. Because each `double` is declared inside its own block, the two renamed variables do not clash. I should still check the rest of the method for any other local or field called `decimalAngle` that could be shadowed. The cast `as GameInputs1` and its possible null result are untouched by this work.

No test is needed for the change itself, since the runtime behaviour is the same. If any coverage exists for this screen, it should pin down one thing: for given values in items 12, 15 and 18, the degree, minute and second boxes in items 13, 16 and 19 show the same text as before, and an unparsable value still gives "0" in all three boxes. Both the first block and the else branch should be exercised.